Pressing F3 or F6 in the HMI table view when no row is selected, for example when the grid is empty, crashes the key handler with a null reference. These keys should do nothing when there is no current row, and the application should stay running.

The key handler switches on the pressed key. For F3 it checks only that HMIForm.TableDataGrid is not in editing mode, then takes CurrentDataRow and works with the row. For F6 it also requires the Table view mode, then passes CurrentDataRow["name"] to _frmHMI._editBox.SetupTitle. Neither path checks whether a current row exists. When the grid has no selection or no rows, CurrentDataRow is probably null, and indexing it or using it throws.

The smallest fix is to add a null check on CurrentDataRow to each existing guard condition, so the key falls through to break and does nothing. I'm not returning early or showing a message, because a no-op matches how these keys already behave while editing. Other keys in this switch that touch CurrentDataRow still need a look. Tests should press F3 and F6 on an empty grid and check for no exception and no edit box, and check that the normal behaviour is unchanged when a row is selected.